Saving a drawing with "Save into menu" fails in two cases. If the user has never opened the start page, there is no menu yet, so the folder chooser shows no tree and OK cannot be accepted. Under Mono the folder picked in the tree is lost once the dialog closes, so the drawing lands in the wrong place. Saving into the menu should always offer at least the top-level folder, and the drawing should appear in the folder actually chosen, with its file on disk. Tests should cover both the top level and a subfolder.

Today frmChooseMenuFolder builds its tree from Profile.CurrentUserProfile.Start. Before the start page has been shown, Start is null, so no root node is added. The FormClosing handler then cancels OK, because tvFolders.SelectedNode is null. Display also reads form.Result only after ShowModalX returns. Under Mono the tree's selection is reset by then, so the chosen folder is lost. I will create the default page when Start is null, using StartRoot.GetDefaultUserPage(Profile.UserIndex), the same page the start screen would have made. I will also take Result inside the FormClosing handler, when the dialog is accepted, keep it in a field, and have Display return that. I prefer this to re-reading the tree later, because that is exactly the state Mono resets. Creating the profile's page eagerly seems better than adding a special "no folders" path to the dialog.

Alongside this, the main window now asks about every changed open document in OnFormClosing. It skips the one Quit has already asked about, held in DiscardChecked, and Cancel keeps the program open. That affects this test file. The recent-files test calls OnFormClosing through reflection, and the document it leaves behind is probably changed, so it would now raise a prompt. It needs m_Fixture.MarkDocumentsSaved() first. The fixture's Dispose should do the same before closing the editor.

The new test should set Start to null to copy a fresh profile and add a square. It then saves into the menu with only a name, and checks that the item appears in the root page, which confirms the default page is made. Next it creates a "Sums" folder through frmStart and saves again with that folder's node selected. Finally it opens the start form on "Sums" and checks that it holds exactly one user file named "Adding", and that the current document's file exists. That pins down both the folder that was picked and that the save really wrote the file.